Opening the new message dialog breaks when no entity detail helper is available or it returns no patient list. Patients ends up null, and building the recipient list then fails. The dialog should open normally and just offer no patients in that case.

CreateInstance fills every recipient source once per dialog. The Patients line null-conditions both EntityDetailHelper and the GetPatientDirect result, so when either is null it assigns null. That overrides the property's own initializer, which is an empty List<IDNameCode>. The doc comment already admits that GetAllRecipients fails on that null. The cleanest fix is at the source: coalesce to a new empty list so Patients is never null. Null checks in GetAllRecipients and any other consumers would also work, but they would spread the guard to every reader, and the property's default shows an empty list is the intended value.

I also update the summary comment, since it currently describes the null as a known hazard. The other sources, such as Users and Providers, keep their current behaviour; I leave them alone. A test should build the data with no entity detail helper, and separately with one whose GetPatientDirect returns null. Both should give an empty, non-null Patients, and GetAllRecipients should return without throwing.